The hex tile mesh is built with its outer radius fixed at 2 units, both for the outer vertices and for the side segments. Tiles cannot be resized without changing the mesh code. The tile size should come from one configurable radius, so the hex face and its edges scale together and stay matched.

In the mesh building code, each of the six outer vertices is computed as 2f times the cosine and sine of its angle. The side loop computes vertA and vertB the same way. The inner edge points follow from those vertices, scaled by 0.925f. The UVs depend only on angle and on uvXSize and uvYSize. So the literal 2f is the only thing that sets the tile's size. It is repeated in three places, and changing one without the others would make the face and the edge geometry disagree. I replace every occurrence with hexRadius. I keep the 0.925f inset as a proportion, so the border thickness scales with the radius. I leave the UV math alone, so textures map the same at any size. I probably need to declare hexRadius, defaulting it to 2f so existing tiles keep their current size. Anything that lays tiles out assuming a radius of 2 also needs a look. A test should build the mesh at some non-default radius and check two things: the outer vertices lie at that distance from the center, and the side vertices match the face's outer ring.